There are two separate lists of characters that a file name cannot hold, and they already disagree on the folder separators. One list should serve both the name check and the name cleaner. That way a name that passes the check and a name the cleaner produces follow the same rules.

Right now StringUtils keeps a private InvalidFileNameChars array. It is Path.GetInvalidFileNameChars() plus "<>:\"|?*", with '\\' and '/' taken out. The reason is that PrepareFileName replaces everything else with '_' and keeps the folder separators. FileNameUtils builds its own InvalidChars from the same base but keeps '/' and '\\', so its validity check rejects separators. The two arrays drift apart by hand. I want one public list, the full set with separators included, because that is the honest meaning of "a file name cannot hold".

PrepareFileName then removes the separators itself, using InvalidFileNameChars.Except of '\\' and '/' in its loop. That keeps its current behaviour. FileNameUtils drops its private array and its System.IO and System.Linq usings. It references StringUtils.InvalidFileNameChars instead. Duplicates from the Concat don't matter for IndexOfAny or Replace. Tests should pin two things. PrepareFileName still leaves "a/b\\c" unchanged and turns ':' or '?' into '_'. The FileNameUtils check still rejects names containing '/' or '\\'. Other callers of either list still need a look.